The filtered list view has two faults. Reading an item by index can recurse back into itself instead of returning the element. IndexOf compares by reference, so it returns -1 for an equal but distinct item that Contains reports as present. Both should work, and IndexOf should agree with Contains.

The indexer currently returns this.Skip(index).First(). Because the view is itself an IList, LINQ's Skip can take an indexed path that calls this same getter. That is probably a path to unbounded recursion rather than a walk over the items. I want the getter to walk the decorated list directly: DecoratedList filtered by _filter, then Skip and First. That keeps the "nth visible item" meaning without re-entering the view. An index past the end of the view should still make First throw InvalidOperationException, and the comment should say so and explain why the walk avoids this.

IndexOf already rejects items that fail _filter and enumerates the view with foreach, which is fine. Only the comparison is wrong. Using EqualityComparer<T>.Default makes it match Contains, and it also behaves sensibly for value types and types that override Equals. Tests should check that the indexer returns the correct filtered element, that IndexOf finds an equal but distinct instance at the same position Contains implies, and that an out-of-range index throws.